The Excel export code has small readability problems that make it harder to maintain than it should be. The header array for the systems table has a truncated, misspelled name. The table-building routine declares a local that is never used. It also stores each freshly built cell style in a throwaway variable just to assign it once, and its final return also writes to its own parameter for no reason. None of this changes the output, but it clutters the method and invites misreading. I want it cleaned up while the exported workbook stays exactly the same.

The export class builds its header arrays up front: arrVersion, arrGroups, arrNet, arrGeneral, arrCameras, and one named arrSyste that holds the titles for the systems table. That name reads as a typo next to its siblings. In the TypeData.Systems branch each CalcSystems is constructed from it, and that is the only use I see in the method. Renaming it to arrSystems makes it match the others, and because it is a local I only need to change the declaration and that one constructor call.

CreateTableInExcel is where most of the noise sits. It opens by saving y into startY, and nothing later in the method reads startY. It also has three places that build a style and assign it to the cell. Two of them call newstyle with colorbackname or colorbacktitle, and one calls newstyle(wb, 11, 400) for data cells. Each of these first puts the result in a local, style2 or style3, and then assigns it to cell.CellStyle on the next line. Those locals add nothing, so I will assign the newstyle result to cell.CellStyle directly. A new style is still created for every cell, just as before. Caching styles would be a different change with its own workbook-limit questions, and I am keeping this one free of any behaviour change.

The return statement reads return y = y + (list.Count+2). Assigning to a value parameter just before returning has no effect anywhere else, and it makes a reader wonder whether y is meant to be by-ref. Returning y + (list.Count+2) gives the same value. The comment above it already describes the semantics, including the case where a table without a header ends one row past its real end. I will leave that arithmetic as it is, because fixing it would move every later table and is not what this cleanup is for.

Edge cases are few because nothing observable moves. The "NULL" fallback path still sets its value and continues before any style is applied. The i == -1 header branch still checks colorbacktitle > -1. Row height is still set from the height argument. I should make sure nothing else in the method referred to startY, style2 or style3 after the branches, although the compiler will catch that anyway.

The view model has similar small tidy-ups. There the result of letter.Send becomes emlPath instead of str, which describes what Process.Start opens. ClearEventArgs now gets a plain -1 instead of the redundant (int)-1 cast. Neither touches the export path, so they need no coordination beyond building together.

For a test, the useful one is a regression check rather than a new-behaviour check. Export a known calculation with several systems and compare the workbook with one produced before the cleanup. It should have the same header titles from the systems array, the same cell values and styles, and the same row positions. I would also pin CreateTableInExcel's return value directly: two items starting at y = 0 should return 4, as the comment states, so the spacing between stacked tables stays the same.